Today, after a user logs out of the messaging client, the next start signs the remembered account straight back in. Logging out ought to stick. The account should stay remembered, so it is still offered on the login screen, but the client should not sign in automatically until the user logs in again successfully.

LoginVM saves the account through SaveAutoLoginInfo after each successful login, storing AutoLoginUid, LoginType and related fields in loginConfig. The startup path in the other file decides whether to sign in by checking only _tryAutoLogined and whether AutoLoginUid is zero. A logout leaves that uid in place, so the next start does a credit login again. I won't clear the uid, because that would also forget the account. Instead I'll use the AutoLogin flag on loginConfig. LoginVM will subscribe to LoginImpl's EventLogout next to its existing success and failure handlers. On logout it sets AutoLogin to false and flushes the config. SaveAutoLoginInfo sets it back to true. The startup check has to refuse auto-login when the flag is false.

One edge case needs thought. Configs saved before this change may not hold AutoLogin = true, and I still need to check how the flag defaults for them. A test should log out and confirm three things: EventLogout carries the uid, IsLogined is false, and a freshly built LoginVM reads AutoLogin as false. A second test should raise the login-success event and confirm that the reloaded config holds the uid and type with AutoLogin true.